The gravity-aligned forward calculation in the pathfinding code stores the negated, normalized gravity in a variable called `gravityDir`, although it actually points up, against gravity. The name misleads anyone reading or changing this code. Rename it so it describes what it holds, with no change in behavior.

The method returns the grid's forward direction projected onto the plane perpendicular to gravity. If gravity is negligible, it falls back to `m_grid.WorldMatrix.Forward`. Otherwise it negates the normalized gravity and subtracts the component of forward along that axis. If that projection nearly vanishes, it projects `WorldMatrix.Right` instead. The result is correct, but the negated vector is named `gravityDir` while pointing opposite to gravity. A reader could reasonably think the sign is wrong and "fix" it by removing the negation, or reuse the variable elsewhere expecting it to point down.

I am renaming it to `upDir` and leaving the negation in place. Projecting onto a plane is the same whichever sign the normal has, because the subtracted term contains the axis twice. Flipping the sign to match the old name would therefore also be harmless, but then the variable would still not mean "up", so renaming is the clearer fix. This is purely local; no other code needs to change. A test should confirm the output is unchanged in three cases: ordinary gravity, forward parallel to gravity, and near-zero gravity.